The task tests assume that tasks created during a test have no SynchronizationContext, so their events are raised in order on the task's own worker. The constructor clears the context, but xunit installs its own context for each test, so that clearing probably does not hold while the test body runs. Tasks created in the test then capture xunit's context, and their events may not arrive in the order the assertions expect. Every task test needs to run with no synchronization context in effect when it creates its tasks, so that the results are deterministic.

Right now the fixture constructor sets up the database and content securer, opens the connection and then calls SynchronizationContext.SetSynchronizationContext(null). The comment there explains the intent: tasks raise their events on the context they were created on, and with no context they raise them in order on their worker. The problem is where the clearing happens. xunit sets a context per test, so the test method probably runs under xunit's context even though the constructor cleared it. The product zip, recording upload/download/delete, expired products and stored statements tests all create tasks inside the test body, so those tasks capture xunit's context instead of none.

Overriding xunit's per-test context in the constructor is the wrong place, so I am moving the call into the tests themselves. I will add a small private static helper, NoContext, in the helpers region and carry the explanatory comment over as its summary, noting that xunit sets a context per test. Each of the four task tests calls it as its first statement, before any token, file or task is created. A helper keeps the reason in one place and makes each call read clearly. The constructor loses the call and its comment, because there it is misleading.

Any new task test in this class has to start with the same call, or it falls back to xunit's context. Clearing the context on the test thread only affects that test's run, so I do not expect the other tests to be disturbed, though that is worth a look. The existing assertions already check event order and outcomes, and those checks are what should now hold on every run. Wait's 20-second limit stays as it is.